In the level with the dressing-room booth, a waypoint's enter message fires whichever way the player walks onto it. Waypoint 8-2 therefore always starts the booth entry, even when the player is leaving. Once the player has the report from the computer, walking right should take them back out past 8-2 to waypoint 9 with a proper exit, close the booth path again, and let them walk on into the elevator scene. The report must be in the save when that scene loads. Without this, the player cannot finish the level the way the game intends.

Today a Waypoint's Enter callback has a single MessageName. It sends that message, with the walking direction as its argument, to the scene. The test rig sets 8-2's MessageName to "AutoEnterBooth", so any arrival on 8-2 looks like an entry. The scene script could branch on the direction it receives. But the other scene methods take no argument, and the rig would have to hide that rule. A cleaner fix is for the callback to also send a message chosen by arrival side. WaypointEnterCallback gains LeftMessageName and RightMessageName. For a negative Direction it sends the left message, for a positive one the right message, and for zero neither. MessageName keeps working as before, so 17 and 8-1 stay as they are.

The rig then wires 8-2 so that arriving while walking left sends "AutoEnterBooth" and arriving while walking right sends "AutoExitBooth". Arriving on 9 while walking right sends "BoothExitComplete". Both 8-2 and 9 get a disabled CustomMoveAnimation, because the exit, like the entry, is probably a scripted move the scene turns on. The handlers themselves live in the scene script, which also has to change. I still need to check that they deactivate 8-2 after the exit.

The level test should carry on past the computer popup. After one D press and a wait, the player should stand on 9 with 8-2 inactive. Three more D presses should load SceneElevator, and the game-data save should contain "%Report%". I'm also dropping the GameSaveSystem.Instance.Load() call from this constructor. The other test classes drop theirs as well, so the shared test setup or the save systems probably take that over now. I still need to confirm where the load happens.